The add-in now has its own client for the SPVisualDev service, and that work brings more add-in namespaces and types into the test code. The tests that run the service's Worker in a separate app domain, for deploying a WSP and looking up a GAC path, must still build and must still target the service-side Worker without any ambiguity.

The two tests in SPVisualDev.Tests create an AppDomainCreator<Worker> and call DeployWSP and GetGacPathForAssembly through ADCW.Worker. The bare name Worker is resolved through the file's using directives. With the add-in's new types and namespaces, such as SPVisualDev.VSAddin.Services, probably in scope now, that bare name may become ambiguous or may resolve to something other than the service's worker. That needs a check across the imports. I don't want to rely on how the using directives happen to line up.

Writing Services.Worker is the smallest fix. Inside namespace SPVisualDev.Tests, the compiler looks for Services in the enclosing SPVisualDev namespace and finds SPVisualDev.Services. This avoids a full global:: path and avoids an alias. The assertions themselves stay the same: the WSP deploy with URLs and forced mode, the second deploy without them, and System.Xml.Linq.dll being found under the GAC path. The tests should still pin down that the worker runs in its own domain and reports LastErrorMsg when a call fails. I also need to check whether any other bare Worker references elsewhere in the tests need the same qualification.